The action that shows the property panel no longer builds, or stops loading the selection into the panel. It still casts the panel's view model to IPropertyPanel before LoadItems. Opening the property panel from a script should again fill it with the currently selected toys.

Today the action pushes Facade.SelectionManager.SelectedToyViewModels into the panel in two places. When the panel is already open, it casts Facade.PropertyPanelViewModel to IPropertyPanel and calls LoadItems. When the panel is closed, it first calls workspaceMan.OpenPanel(PaneType.PropertyPanel) and then does the same cast, with a null-conditional call because the view model may still be null right after opening. The UI side now seems to expose LoadItems through IPropertyMap rather than IPropertyPanel, so the cast has to target that interface. I will keep the direct cast rather than switch to an `as` check. That keeps the current behaviour: a wrong type still throws, and the null case is still covered by the `?.`. Both call sites need the same fix. I should also check the usings and any other script actions that still cast to IPropertyPanel.

Other script actions are being updated against the same UI changes. For example, the select action now builds a List<IDataTreeNode> for SetSelection. So this is probably one part of a wider interface rename. A test should open the property panel through a script while toys are selected, once with the panel closed and once with it open. In both cases it should confirm that LoadItems receives the selected view models and that nothing throws when the view model is not ready yet.